The constructor parameter for the service provider is misspelled as "serviceResovler" in OWFlagRemover and in several other plugin classes and the plugins loader. It should be spelled "serviceResolver" everywhere, so the code reads cleanly and searches for the name find every use.

The OWFlagRemover constructor takes an IIxneviaServiceProvider named serviceResovler. It null-conditionally resolves ILoggerService, IAnalyticsService and IRegistryService from it, so a null provider leaves each field null. The same misspelling is repeated in OWCompatibilityFlagsRemover, DiskSpaceChecker, Permissions, CertificateValidator, Network, DotNetAssemblies, OWRedistChecker and PluginsLoader, probably because the pattern was copied from one class to the next. I'll rename the parameter and every use of it inside each constructor body. The null-conditional resolution and the null-provider behaviour described in the comments stay exactly as they are.

C# parameter names can be used by callers with named arguments. I still need to check whether any call site passes serviceResovler: by name, because that call would stop compiling. The other files in the change may include such callers. Behaviour doesn't change, so no new test is needed. Existing tests that build these classes, with a real provider or with null, should still pass unchanged.